The stock receive and stock issue screen tests seed a private "NIL" excise head under a test-only code and tie both products to it. A company made the normal way already has its own nil excise head, so the fixture carries a second, parallel head that a real user would never create. This makes the tests less like real use and possibly dependent on whichever head a lookup happens to pick. The products should use the company's existing nil excise head, the extra head should go, and the issue-detail check should expect that head's code.

Right now the seeding block runs only when `seeded` differs from `Database.Made`. It inserts parties, the round-off and discount ledgers, a make, a unit, two products (PEN and INK), a purchase tax TAX70001, a sales tax TAX70002, and its own excise row EXC70001 named NIL at 0 per cent. Both products point ExcCode and ExcCodeS at EXC70001. Later the stock issue test saves a voucher and asserts that both detail rows in tStockIssueDetail carry StiTaxCode TAX70002 and StiExcCode EXC70001.

The catch is that the made company probably already has a nil excise head under EXC10001. With the fixture's row, the company ends up with two heads called NIL. Anything that resolves an excise head by name, or falls back to a company default, could pick either one. So the assertion on EXC70001 rests on the fixture's own invention, not on what a user's company contains. The leading comment also describes the seed as "a purchase tax and an excise", which misstates it: there are two taxes, one for purchase and one for sales, and the excise is the company's own.

I'd rather point the products at EXC10001 than keep EXC70001 and try to make it unambiguous. Renaming the test head, or deleting the company's head first, would still leave the test exercising a setup no user builds. The comment at the top says the seed is meant to be "what a user makes before these screens", so reusing the nil head that comes with the company fits that intent. The EXC70001 insert into mExcise goes away entirely rather than staying around unused. I'm assuming EXC10001 exists in every database that `Database.Made` produces, and I still need to check that against the company-making code before relying on it.

The products keep everything else the same. Excise stays set to Trade and Exclusive on both the purchase and sale sides, and the tax codes stay TAX70001 and TAX70002. At 0 per cent, no amount changes, so only the code recorded on saved rows shifts. The stock issue assertion then expects StiExcCode EXC10001 alongside TAX70002, still counting 2 rows. The tTaxStIssue check on TAX70002 is untouched. I'll reword the comment to say the two products use the company's nil excise head and that the seed holds a purchase and a sale tax.

The purchase order test's seed has the same pattern: it inserts its own EXC70001 NIL row and ties ASPIRIN and BANDAGE to it. It should change the same way, so both fixtures agree on which head is the nil one. That file is also reshaping how order lines are keyed in, with the rate coming from the product rather than being typed. That work is separate from this one, but it sits in the same file.

The test should pin down that saved issue rows carry the company's existing nil excise code. That shows the product's excise head flows through the screen into the detail table unchanged. I should also run the stock receive and purchase paths to confirm nothing else still refers to EXC70001. A leftover reference would now point at a head that doesn't exist, and that would surface as a missing-lookup failure rather than a clean assertion.